Several localized strings in the in-game text lookup are wrong. For the "Giga slalom!" label, the Arabic and Thai versions say "mega" instead of "giga". Both Thai strings for reaching 25 and 50 slaloms use a word meaning "bounce" instead of "slalom". The Japanese "Never" reads as "absolutely", without the negation, so it says the opposite of what is meant. Players in these languages see misleading labels. These entries should be corrected to say what the English source says. All other languages and the lookup behaviour stay as they are.

The lookup in MultiLingual switches on the English source string and then checks systemLanguage one language at a time, returning a hard-coded translation. The logic is fine. The problem is the content of a few literals. The "Giga slalom!" case returns "ميجا التعرج" for Arabic and "สลาลอมเมกะ" for Thai. Both carry the word for the "mega" prefix, not "giga". That mismatch is easy to miss when scanning, because almost every Latin-script language nearby says "Giga". Russian correctly says "Гига".

In the up-to-25 and up-to-50 slalom cases, the Thai entries are "ได้ถึง 25 เด้ง" and "ได้ถึง 50 เด้ง". Here "เด้ง" means bounce or jump, so the goal text describes the wrong action. Thai already uses "สลาลอม" for slalom in the Giga entry, so reusing that transliteration keeps the terminology consistent across the UI. It also matches how most other languages keep "slalom" as a loanword. The "Never" case has a different kind of error. Japanese returns "絶対に", which is an adverb meaning "absolutely" or "definitely". On its own it drops the negation and can read as the opposite. "絶対にしない" restores the negative meaning.

The fix is simply to replace those five literals in place. I could move these strings into an external table or resource file. That would be a larger restructuring of how every case is written, and it isn't needed to correct the text. The change is better kept narrow so it is easy to review against the English keys. The case labels stay untouched, because other code probably passes these exact English strings in as keys, and changing them would break the match. The other languages in these blocks stay as they are. Separately, a native speaker review of the remaining entries would probably be worthwhile, but that is its own task.

There are a few details to watch. Thai has no spaces between words, so "สลาลอมกิกะ" is one run of characters, and it must be saved in the same encoding as the rest of the file so the glyphs survive. Arabic is right-to-left. I keep the word order the same as the existing string and only swap the prefix, so whatever RTL handling the text renderer already applies still works the same way. For Thai, the new word "กิกะ" and the reused "สลาลอม" should be checked against the fonts the project ships, so no character falls back to a missing glyph. The Japanese string gets longer, so the UI slot that shows "Never" needs a look to confirm it still fits.

A test should set the language to Arabic, Thai and Japanese in turn and call the lookup with "Giga slalom!", "Never" and the two slalom-count keys. It should assert the exact corrected strings, so a future edit cannot quietly bring back "mega", "bounce" or the missing negation. It is also worth asserting that the German or English result for the same keys is unchanged. How systemLanguage gets injected for a test still needs a look. It is probably a field that a test can set directly.